On OutputFrm, the Edit menu commands (undo, redo, cut, copy, paste, select all, find, replace, print preview, options, help) do nothing when they are clicked. They should run their actions again from both menus, as the other menus, toolbar buttons and timers should too.

OnEditMenuClick already holds the per-command logic. It dispatches on the sender's Name, and its comment says each case matches one of two menu items, so names must be unique across both menus. Nothing connects the menu items' Click events to it, though, so the method never runs. The same gap seems to affect the toolbar, file, navigate, zoom, timer and zoom-button handlers on this partial class. They are probably all declared WithEvents in the designer, and a Handles clause is the natural way to attach them declaratively without scattering AddHandler calls.

I'll list every Edit item, in both its menu and context variants, on a single Handles clause. A name missing from that clause stays silent, and a name listed twice fires the handler twice. So I need to check that each listed field exists and is WithEvents. A test should click each item and confirm that its case runs exactly once.